The cloud reading flow is unusable. Its kept-results store and its per-session token are never set, so touching the store fails and the warning for an allowance with no reset date cannot be tied to this run. Both need to exist from first use. The flow also needs to refer to the cloud reading outcome without ambiguity.

`CloudReadingFlow` declares `Kept` and `SessionToken` as static readonly fields with no initialisers. Unless something else assigns them, and that still needs a check, they stay null. Any lookup or add on `Kept` then throws a NullReferenceException. `SessionToken` would be null, so it cannot tell this process apart from another when deciding whether the no-reset-date allowance warning has already been shown. I will initialise both inline: an empty dictionary, and a fresh Guid in "N" format. A static readonly field is fixed once per process, which is exactly the once-per-session scope wanted, so I see no need for a lazy property or a static constructor.

The file brings in both `AskAnswererNative` and `CloudReadingNative` with using static. A bare `Outcome` is therefore probably ambiguous. I will add an alias that points it at the cloud reading type, rather than writing the full name at every use.

A test should check that `SessionToken` is non-empty and stays the same across reads within one process. It should also check that `Kept` starts empty and can be used. Building the class may touch the native engine, so that needs a look first.